Batching models gives every renderer its own batch, even when renderers share one material. That multiplies draw calls and leaks instanced material copies. Once a batch passes 32767 vertices, its indices wrap to negative values and the geometry comes out corrupted. Parts that share a material should merge into one batch, and indices should stay correct past that size.

Right now, when a mesh is appended, `GetBatch` receives `renderer.materials[i]`. That property hands back a fresh instanced copy per renderer, so no two renderers ever match the same batch. Switching to `renderer.sharedMaterials[i]` lets renderers that point at the same asset find the same batch. It also stops creating copies as a side effect. The second bug is the `(short)` cast on each index, in both `AppendModel` overloads. The offset adds `Vertices.Count`, and once the sum passes 32767 the value wraps. Merging batches does not make this more likely, because vertex counts already accumulate across renderers in `Vertices`.

Dropping the cast means the batch's `Indices` collection probably has to hold ints rather than shorts. Wherever the final Unity mesh is built from these indices probably needs a 32-bit index format; that still needs a look. The offset must still be taken before this mesh's vertices are appended, and the reversal for mirrored and `reverseIndices` cases is unaffected. A test should build two parts of 20000 vertices that share one material. It should assert a single batch whose `Material` is that same instance, with indices 0, 1, 19999, 20000, 20001, 39999.